The PosProfile page's render helpers are hard to read and maintain because the nested helper class and its members carry meaningless names. The class is `bhy`, its scope property is `skb`, the scope records expose `siu` and `sis`, and the shift-policy builder is `skk` with a parameter named `__builder5`. Anyone editing the technical settings, shift policies or currencies rendering has to decode chains like `skb.siu.sis` to see that they just mean "the page". The helpers should read clearly, with names that say what each piece is. Rendered output and behaviour must not change.

Right now the PosProfile partial class creates a nested sealed class, `bhy`, through the `Pieces` property. `bhy` holds a `MarkupScope` in a property called `skb`. That record wraps a `PageScope` (`siu`) and an `IsDisabled` flag, and `PageScope` wraps the page itself as `sis`. Every helper in the technical-settings file reaches the page through `skb.siu.sis`: `RenderTechnicalSettings`, `AddCard`, `AddHeading`, `AddNote` and the numeric-box helper. The numeric box passes `skb.IsDisabled` as its `Readonly` parameter. The shift-policies file has `skk(__builder5)` as its entry point, and the main markup wires that in as the Shift Policies card's ChildContent. None of these names says anything, and that is the whole problem.

I'm treating this as a pure rename. `bhy` becomes `PolicyPieces`, `skb` becomes `Markup`, the record members become `PageScope` and `Page`, and `skk` becomes `BuildShiftPolicies` with a plain `builder` parameter. I considered going further: collapsing the two records into one, or passing the page straight into the helpers. The records do carry distinct meaning, though. `IsDisabled` is computed as `!EDIT` when `Pieces` is built, and it sits apart from the page. Reshaping that is a separate change with its own risk, so I keep the structure and only make it legible.

The renames cross every partial file of the class. That means the scope file (records, `Pieces`, the `EDIT`/`decimalPlaces`/`decimalPlacesString` forwarders and `BuildCurrencies`), the shift-policies file, the technical-settings file, and the markup file's `(RenderFragment)Pieces.skk` cast. The doc summaries that mention `bhy` need updating too. Other partial files of this page, such as grids and payment types and the settings fragments, probably reference `skb` or `bhy` as well, so I'll search for every occurrence before building. A missed one will fail compilation rather than misbehave. The component parameter names passed as strings ("Readonly", "Enabled", "OnChange") stay exactly as they are.

Nothing about sequence numbers, attributes or dictionary keys changes, so the render tree should be identical. A test only needs to confirm that the page still builds and that the Shift Policies and technical-settings cards render the same markup, with numeric boxes read-only when not in edit mode.